Resuming an upload that failed at the share owner (for example one refused with PathOutsideProject) does not hand it to the owner again. A resumed failed upload should go back to the owner and get a fresh verdict, so that resume behaves the same for uploads as for any other job.

The test already queues an upload to "elsewhere/up.txt" on a share whose project root is "box", and checks that it finishes with PathOutsideProject. What it does not cover is resuming that job. ResumeJobAsync probably resets the job's local state, but for an upload the outcome is decided by the owner. If the resume path never re-sends the request, the job either sits pending or gets re-judged locally. The fix belongs in the resume handling, which probably lives in the job store or the transfer coordinator. That code should treat a resumed upload like a freshly queued one and forward it to the owner, rather than reusing a cached failure.

For the test, I keep the job id, resume it, and wait for completion with DoneAsync. It must end with the same ErrorCode, PathOutsideProject, and it must not hang. That shows the owner actually saw the job again. I should also check that the second refusal does not add a new entry to the owner's pending project additions. The later PermissionDenied case does not change.